In the trip itinerary panel the editing keys do nothing. Picking a stop and pressing Ctrl+C, Ctrl+X or Ctrl+V, Delete, Escape, or the undo and redo keys has no effect. Users have to open each row's menu or the Edit menu instead. The keys should do exactly what the picked item's menu and Edit do, with the same rules for when Cut and Copy are allowed. Escape should take back a pending cut. Delete should remove the picked stop, day or hub. A name being typed, or a day's search box, must keep its own keys, so Delete there only deletes text.

The itinerary controller creates the list panel view and subscribes to three things: its exit button, its add-hub button and RenameKeyPressed. The panel's ProcessCmdKey already turns the editing shortcuts into events such as CopyKeyPressed, CutKeyPressed, PasteKeyPressed, UndoKeyPressed, RedoKeyPressed, DeleteKeyPressed and CancelCutKeyPressed, and it consumes each key. Nothing listens to them, so every shortcut is swallowed and nothing happens. The fix in the controller is to subscribe to each of them in the constructor.

I want the keys to go through the same paths the menus use, not through new logic. Copy, cut and paste call HandleCopyWaypoint, HandleCutWaypoint and HandlePasteWaypoint, which this controller can probably reach through its base class. Undo and redo go to Module1.GetUserDataEditor(). The menus disable Cut and Copy for a stop with no route to take it from, which is the only stop of its day. The keys need the same guard. I'll check whether the picked item is a TripPlannerWaypointItemController_t whose RouteId is null. Anything else, including no selection, is allowed through, and the copy and cut handlers have to cope with that case themselves. Delete takes GetSelectedItem() and calls its Delete(), so a stop, day or hub each deletes the way its own menu does. Escape takes GetCutItem() and clears IsCut, so the cut stop simply stays where it is. Both do nothing when nothing is picked or nothing is cut.

There is an edge case that needs a second change in the panel. Because ProcessCmdKey consumes keys before any child sees them, wiring Delete would delete the picked stop while the user is editing its name. The panel should hand keys whose target is a TextBoxBase straight to the base handler. That covers both name editing and a day's search box.

The test should pick a stop, copy it with Ctrl+C and paste it with Ctrl+V into another day. It should cut a stop, assert IsCut, then press Escape and assert IsCut is cleared. It should press Delete inside the name edit box and check the stops are unchanged. Finally it should press Delete on the row itself and check the stop is gone. The keys should be driven through ProcessCmdKey so the real routing is exercised.